The building loader code has casts that do nothing: element vertex counts are cast to int before sizing point lists, and `ElementTypeName` casts its `uint` parameter to `uint` before each native call. They clutter the code and draw redundant-cast warnings. Remove them without changing any behaviour.

In `ElementTypeName`, `elementType` is already declared `uint`. Casting it to `uint` before `bldg_element_is_valid`, `bldg_element_is_exposed` and `bldg_element_label` does nothing. In the geometry code, both point lists are created with a capacity of `(int) building_element.num_verts`. The loop counter is a `ushort` compared against `num_verts`, so the field is probably a `ushort` or another type that converts to `int` implicitly. If so, the explicit cast is noise. I drop all of these casts and change no logic.

The one thing to confirm is the real type of `num_verts`. If it turned out to be `uint` or wider, removing the cast would stop `new List<Point>(...)` from compiling. The compiler would catch that, so a clean build is the main check. Nothing else needs to change. A test should pin down that `ElementTypeName` still returns "unknown" for invalid or unexposed types and the native label otherwise. It should also check that the generated point lists still hold the expected points.